The race-application helpers clutter their reuse-or-add component lookups with casts that add nothing, making otherwise simple lines harder to read and review. The same noise appears in related code. The clutter should go, while behaviour stays exactly as it is today.

In the controller path and the tag path, the code looks up a component by runtime type with GetComponent(type) and falls back to AddComponent(type) through the null-coalescing operator. The result is cast to Component, but GetComponent(Type) already returns Component and AddComponent(Type) returns a Component-derived object, so both sides of ?? are compatible without the cast. Dropping it leaves the inferred type of ctrl and t as Component, and the later reflective calls (SetCharacterCreatorPreviewRace, Set) receive the same object. The ?? check itself is untouched, so reuse-versus-add behaviour does not change.

I'm applying the same cleanup to the companion files: (UnityEngine.Object)null comparisons, the (Humanoid) cast before GetInventory, the cast on the __instance comparison, and the (FieldInfo) cast on GetField. Each of these should resolve to the same operator or member as before, but I still need to confirm that for each one. A test should pin down that applying a race twice still reuses the existing controller and tag component instead of stacking new ones.